Notification e-mails show garbled object types. When an object type name contains characters that need HTML encoding, such as an ampersand, the type in the message subject line and in the operation summary heading appears with visible entity text instead of the real character. The object display name in the subject does not have this problem. Both places should show the type exactly as it is. Separately, a bare "PropertiesTable" placeholder with no column list should be treated as invalid and render the usual "No data available." text, like other unusable placeholders.

The subject property builds its text from a format string per operation type. The display name is first passed through MailMessageTemplate.Decode, because TargetObjectDisplayName hands back an already encoded value and the finished result is encoded once more. TargetObjectType is also encoded, but it goes into string.Format as is. The existing comment in the create branch even says so: the type "is already encoded and is encoded again with the whole result." The operation summary has the same problem. Each "<b>{0} {1}</b>" heading takes the raw TargetObjectType, and the whole text is encoded at the end. Any type name with a character that encodes, like an ampersand or an angle bracket, comes out encoded twice, and the reader sees entity text.

The fix follows the display name handling. In the subject property I decode TargetObjectType once into a local objectType next to displayName and use it in every format call: create and copy, delete, deprovision, modify and rename, move, undelete, and undo deprovision. The comment that describes the double encoding then turns into a comment saying both values are decoded so the result is encoded only once. In the operation summary I decode the type once before the switch and use the local in every heading, including the undeprovision one that has no bold tags. I leave the markup of that heading unchanged here.

I could also have stopped TargetObjectType from encoding, or skipped the final encode of the result. Neither works well. The property is probably used directly by templates that expect an encoded value, and the final encode is still needed for the display name and the other parts of the text. Decoding locally keeps the outgoing encoding in one place and matches the pattern already used for displayName. For type names with nothing to encode, decode followed by encode should give the same text as before. I still need to check how Decode treats an empty or null type, because the subject only returns early in its own empty case.

The second problem is in the DN attribute option parsing. A placeholder name is split from an optional column list. When there is no list, attributesToShow is null, but a name equal to DNStringAttributeOptions.PropertiesTable still goes into the table branch. That branch builds a table from a column list it does not have, which probably gives an empty table or fails. A table with no columns has no meaning, so I require attributesToShow to be non-null before taking that branch. Otherwise the name falls through to the invalid-option handling.

Other files change alongside this. Several schedule classes and AttestationCondition now build GetHashCode from the fields Equals compares, where before they returned the reference hash. The start-time normalizer now also removes the ticks below a millisecond. None of that touches this file's logic. The existing approver test gains a check for the bare placeholder.

For tests, I want an assertion that ApproversProperties["PropertiesTable"] returns "No data available." while "PropertiesTable/mail" still renders its table. For the encoding, I need a target whose type name contains an ampersand. The test should confirm that the subject and the summary heading each hold it encoded exactly once, for at least a create and a modify operation. It should also confirm that a plain type name comes out unchanged.